The database access class never releases what it opens. Each query, insert and delete creates a command object that is never disposed, and the class has no way to close its connection. Callers create a database object per operation and just drop it, so connections and commands pile up, and on-disk database files can stay locked. For example, a test cannot delete its temp folder cleanly. The access object should be disposable, and every command it creates should be released once it has run.

Right now GetData builds a command and runs a reader inside a using block, but the command itself is never disposed. Insert calls Command(...).ExecuteNonQuery() inline and Delete does the same, so neither of those commands is disposed either. The class holds a connection field and a transaction field, but nothing ever disposes the connection. Callers such as the upload routines and GetStore call DatabaseFactory.Create() and let the result go. Handles then stay open until finalization, which is probably why files stay locked.

The fix is to add a Dispose method that disposes the connection. The class should probably also implement IDisposable so callers can use using. I'll give each command a using declaration. For Insert and Delete that means splitting the inline call into a local variable and an ExecuteNonQuery call. I prefer this over opening and closing a connection per call because BeginTransaction, Commit and Rollback depend on one long-lived connection and its transaction. Dispose does not touch an open transaction. I expect disposing the connection rolls back anything uncommitted, but that still needs a check.

The other files have to change too. Every DatabaseFactory.Create() call site should become using var db. That includes the element helpers that previously chained off Create() and the two upload methods. The test fixture's Dispose should dispose db before deleting its folder. A test should open a database in a temp folder, run a query, insert and delete, dispose the object, and then confirm the folder can be deleted without error.